The keyboard filter command-line manager and its sibling utilities call ToString() on values that are already strings: command-line arguments, text box contents, and the help check. This is noise that makes the argument handling harder to read and review. The code should be tidied so it reads plainly, and every command must behave exactly as it does today, with no change in output.

In this file, args is the string array passed to Main. Four places call ToString() on its elements. The BreakoutKeyScanCode branch assigns args[2].ToString() to result["Value"]. The ENABLE and DISABLE branches compare the uppercased Id against args[1].ToString().ToUpper(). The help test checks args[0].ToString() == "?". On a string, ToString() returns the same instance, so each call does nothing. Dropping it leaves the value written to WMI, the case-insensitive Id match and the help condition as they are. Elements of args are never null, so null handling does not change. I keep the conversions on result["Name"] and result["Id"], because those come back from WMI as object and do need ToString before they can be compared. I am also not switching the ToUpper comparisons to Equals with a comparison option. That would be a separate behaviour question, and here I only want to remove the dead calls.

The same pattern turns up in the other tools: txtBoxBreakOut.Text, the shlmgr args passed to NTAccount and to the Shell parameters, and txtUserShell.Text. I clean those up together so the projects stay consistent. There is no new behaviour to test. Probably the useful check is that set, enable with mixed-case Ids, disable, and "?" still act as they do now.